Several local variables across the menu, save and tutorial scripts have confusing or misspelled names. In SavePanel, the slot-reset loop variable looks like a private field. The goal is readable, correctly spelled local names everywhere, with no change in behaviour.

In SavePanel, the loop that resets every save slot after deselection names its iteration variable _slot. The underscore prefix is the convention this codebase uses for fields, such as _slots. A reader can mistake the loop variable for a member, and _slot sits right next to _slots, so the two are easy to confuse. I'm renaming it to slotButton, which describes what it is (a UIButton) and drops the field-style prefix. The body stays the same: it sets normalSprite to the platform-dependent blank sprite and puts the localized "Empty Save Slot." text on the Label child.

This belongs to a wider naming cleanup. In MenuButton, aux becomes originalSprite. In MenuPanelIphone, ref_turnIndicator becomes turnIndicator. Two misspellings get fixed: tileModifers and vertics. Every rename is local or private, so no serialized fields or public API are affected. A test only needs to confirm that compilation and slot-reset behaviour are unchanged.